Every screenshot share and every QR-code photo decode leaves its temporary texture in memory. Each one holds a full image, so using these features repeatedly makes memory grow until the app slows down or crashes on Android devices. These temporary textures should be released once they have been used.

In the share flow, `ss` is filled with the screen contents and applied, then encoded with `EncodeToJPG(90)` into a byte array. After that the texture has no use, because only the byte array gets written to screenshot.jpg. In the QR path, `photoTexture` is filled from the file bytes with `LoadImage` and passed to `QRCodeUtilities.DecodeQRCode`. After that only the `Result` matters. Unity textures are native objects that the garbage collector does not reclaim, so each call leaks a full-size texture until an asset unload happens.

The fix is to call `Destroy` on each texture right after its last use: after encoding for `ss`, and after decoding for `photoTexture`. The QR destroy has to come before the `result == null` branch so both outcomes free it. I should check that the decoder does not keep a reference to the texture. A test should share or scan many times and check that the count of live `Texture2D` objects stays flat.